The form that configures the local LLM carries some needless clutter. Literal values are cast to the type they already are, such as a temperature of zero and a GPU layer count of four. The handler that applies the user's sampling choices copies each numeric control into a throwaway local first. The confirmation message joins an empty string onto its text. None of this changes behaviour, but it makes the code harder to read. The aim is to tidy it up so it reads plainly while doing exactly what it does now.

Right now the default InferenceParams field sets Temperature to the literal zero wrapped in an explicit float cast. The model-loading code sets GpuLayerCount with an int cast on a plain int literal. The settings handler reads nudtemp, nudtopk and nudtopp into three locals, nudtemptemp, nudtopktemp and nudtopptemp, and only then builds a new DefaultSamplingPipeline from them. The MessageBox text that announces the model menu is now available ends with a concatenated empty string. Each of these is redundant. The literal zero converts implicitly to float, four is already an int, and the locals are each used exactly once.

I'll drop the casts on the literals and put the conversions straight into the pipeline initializer: float for Temperature and TopP, int for TopK, taken from the controls' Value. The alternative is to keep the locals and give them clearer names. That still adds a layer of indirection for no benefit, since each value is used only once. Removing the empty-string concatenation leaves the message text unchanged. The surrounding try/catch stays where it is, so a conversion that throws is still handled the same way whether it happens in a local or in the initializer. Evaluation order doesn't matter because reading the control values has no side effects.

Nothing else needs to change. AntiPrompts, RepeatPenalty, TopK 50 and TopP 0.6 in the defaults stay as they are, and so do ContextSize and LoadMode. A check should confirm that after applying settings the pipeline holds the control values, that the model menu becomes enabled, and that the message text is identical to before.